On the AR instrument, the step termination and equilibrium variable lists lose their Step entries. The Peak Hold update writes to the same scalars afterwards and overwrites whatever the Steps update put there. Both lists should hold the variables for Step and Peak Hold together, with no duplicates, so users can pick variables from either test type.

Right now the code calls UpdateTerminationVariables for the Steps procedure first. It then calls it again for ProcedureType.PeakHold with the argument 2, writing to ARScalarIds.ARProcedureStepTerminationVariables and ARProcedureStepEquilibriumVariables. The comment even says Peak Hold "replaces" the Step lists, so only the Peak Hold variables survive. The fix is to make one call that combines both: pass pairs of (ProcedureType.Step, 1) and (ProcedureType.PeakHold, 2) and build a single merged list. I could append in a second pass instead, but that needs read-back logic and depends on call order. The earlier Steps call that writes these lists also needs a look, so the lists get written only once. UpdateTerminationVariables needs an overload that takes these pairs and loops over them.

Merging two test types can bring in the same variable twice. Inside the loop, the non-user branch adds varId to fullList without checking, so I'll add it only when fullList does not already contain it. The user-variable branch already handles its own list separately. A test should check that the resulting scalar holds every Step and Peak Hold variable, that shared variables appear exactly once, and that the order stays stable with Step first.